Calling the spectrum routine with an empty sample array, or with input whose transform length is one, fails with an index error instead of returning a result. It should return a single DC bin (zero for empty input) so callers never crash on degenerate input.

Today the routine sums the samples and divides by data.Length, so an empty array gives a NaN mean. That alone is harmless, because no sample ever takes the value; the existing comment does not say so. The real failure comes later. FFTout is sized cData.Length / 2, which is zero when the transform length is one. The write to FFTout[0] for the DC component then throws. Probably an empty input is padded to a one-element, zero-valued cData, which is how it reaches that point. The same halving appears in the other transform helper, where mag is sized n / 2. A single sample there loses its DC bin in the same way, so both sizes need a floor of one.

I could reject empty input up front, but a one-bin result keeps callers free of special cases. Clamping the size with Math.Max also leaves every longer input unchanged. I also need to update the comment that predicts the index failure. Tests should check two cases. An empty array should return exactly one bin equal to zero. A one-sample input should return one bin without throwing. I still need to check that any loop over bins beyond the first is skipped when only one bin exists.